The first-level help overlays do not teach the spin button. New players never learn to tap spin, and nothing confirms the tap worked. The guide should work like this. While the ring is held, a "Tap the spin button" hint appears, and the spin helper image shows. After the player presses spin, that image gives way to a "press again" helper. The help tests should also fail if any error is logged during the help flow.

The help tests check which helper images and texts are on screen in TileDungeonLearningStart and the credits level. Nothing covers the spin button today. In the image-helper test I want to assert that helper_pressspin.png is visible. Then I press spin_3.0.png, run 0.3 seconds, and expect helper_pressagain.png in its place. At the end of that test I assert that mLog holds no line starting with "Error". Showing and hiding helpers at runtime could log errors without any visible failure, and this check catches them.

The hint-text test currently uses Host.Drag, which presses, moves and releases in one call. That cannot show a hint that exists only while the ring is held. I switch to TouchDown, then twenty TouchMove steps with a Host.Frame each, following the same 100 by 60 pixel path as before. While the finger is still down I assert that mPickedUp is true and that "Tap the spin button" is shown. Only then do I release and run 0.5 seconds. Before the ring is picked up, the spin hint must be absent, so hint and ring state stay tied together.

The release has to stay, because the later asserts about the drag hint vanishing and the GUISKILLS position still depend on it. The game-side hint logic and the helper assets live elsewhere and probably need their own changes. The tests should pin down when the hint appears and disappears, the swap from press-spin to press-again, and an error-free log.